The Mono-style double-click on a grid row lives as a private helper in one test class. Another test repeats the same steps inline but skips the check that the cell has left edit mode. Tests should share one double-click routine so every test simulates it the same way.

This test class has a private DoubleClick helper. It clicks the row's first cell with Input.ClickCell, asserts that the grid is not in edit mode, and then raises OnCellDoubleClick inside Dialogs.Answer so that any MessageBox gets answered. Another test that reopens the size panel copies the click and the raise by hand but leaves out the edit-mode assertion. That copy can drift from the helper, and if an editable cell swallows the double-click there, the test gives no clear sign of it.

I will move the routine into the Input helper class, beside ClickCell and Raise, as a public method that takes a grid and a row. The comment about Mono's click-then-double-click order moves with it. The local DoubleClick then becomes a one-line call that looks up the grid by name. The inline copy in the other test becomes a call to the shared method, so that test now checks the edit-mode state too. Nothing about the behaviour under test changes. The existing assertions on panel5 and the size quantities still pin down the result of the double-click.